Several public names in the shared utility and web client code are misspelled, for example the string-joining helper `FromatStringArray` and `GetCourseListBuUser`. Callers have to copy the typos, and that makes the API hard to search and easy to misuse. The names should be spelled correctly everywhere they are used.

In this controller the profile code builds `schoolName` and `className` from `result.SchoolList` and `result.ClassList`. When a list has length 0 the value is an empty string. Otherwise the names are joined with `TextFormatHelper.FromatStringArray`, which simply does `String.Join(", ", items)`. The typo lives in the helper's declaration, so every caller repeats it. I am renaming the helper to `FormatStringArray` rather than adding a correctly spelled wrapper next to the old one. Two names for the same join would only spread the confusion.

Because the rename breaks every call site, the build is the real check. Both calls here need updating, and the web client has to move to `GetCourseListByUser`. Any other callers of either old name still need a look. Renaming the local `responce` variables does not change behaviour. A small test would fix the contract: two names come back as "1А, 2Б", and an empty array gives an empty string.